The driver's DLMS device-communication partial files carry a long tail of using directives for exchange primitive namespaces that the code in them no longer needs. This one imports display setup, parameter change, diagnostics, tariff, calendar, profile and relay-setup namespaces among others. The clutter hides what each file really depends on, produces unused-import noise, and breaks builds as the primitives namespaces are reorganised. I want each file to import only what it uses, with the driver's localized resources still easy to reach, and behaviour unchanged.

This file opens with a mix of imports: the Primitives.Exchange root, DioControl, IndicationSetup, InitiativeMessage, the STO profile config, Gurux.Serial and the static DlmsDeviceComm import. Alongside them sit about a dozen more specific exchange namespaces, such as DisplaySetup, ParameterChange, TrHist, DateTimeDst, TariffSystem, DemandControl, TimeZone, DayProfile, CommParam, WeekProfile, Calendar and LoadProfile, plus the LF.Diagnostic, RelaySetup OpenLogCloseLog and RlySetBlinkForFixedControlMask namespaces. As far as I can tell, the class body here no longer touches any types from that second group. They are probably left over from code that moved into other partial files of DlmsDeviceComm.

I'll drop those imports and keep the ones the body still needs. I'll also give the driver's Properties.Resources class the alias LocaleResources, so that localized strings can be reached with a short, unambiguous name. A plain using of the Properties namespace could let a bare Resources identifier clash with other members of the same name. This is part of a wider sweep across the sibling partial files, not a one-off. Those files also lose dead imports. One aliases FreezeFrameCurrentMeasurements rather than relying on a namespace import, and one switches the MapObject namespace to a static import so that fully qualified type names can shrink.

The main risk is removing a namespace that one extension method or one type still depends on. Extension methods are easy to miss because they never show a type name. Because DlmsDeviceComm is partial, the imports are per file, so I need to check this file on its own rather than relying on its siblings. The real test is a clean build of the driver with no new errors, followed by the existing driver tests. Nothing at runtime should change, since only imports and the alias are touched here.